Several report-definition builders assemble XML text from the field metadata table and assign it to an element's InnerXml. The display label of a field (the FieldName column) goes into the markup as is. A label that contains `<`, `&` or a double quote makes the InnerXml assignment throw, and the whole report configuration fails to load. This happens in the variable, sort, column and condition sections.

Any label text should be accepted. Each label should read back exactly as stored, and labels without special characters should produce the same XML as they do today.

Each of these methods loops over the rows of a DataTable and appends a `<Variable ...>` element per row to a string. The attributes are table, field, fieldName and sometimes valueType, displayType, valueRef, sort or checked. The string is then handed to InnerXml on element1, element2Sort, element3 or element3Sort, or collected in typeXmlConditionStr. The FieldName value is added directly between double quotes. The comment above the first loop already admits that a label with `<`, `&` or a quote would make the parser reject the fragment.

The cause is that FieldName is free text. It is a human-readable caption, often localized, and an administrator can type anything into it. FSqlTableName, FSqlFieldName and FDataType are schema names and type codes, so they are the less likely to carry markup characters. The label is the value that actually breaks parsing, so every place that writes a fieldName attribute from ds.Rows[index]["FieldName"] needs to escape it. That covers the two simple variable loops, both branches of the bit/non-bit loop, the sort and both column loops, and every condition case that writes a fieldName. Cases 11, 13 and 1 do, and so do the "11" select branch, the FCostCenterID branch and the generic else branch. I'll go through the switch carefully so no branch is missed, and I'll rewrite the comment above the first loop to describe the escaped behaviour.

The cleaner fix would be to stop concatenating and build the nodes with CreateElement and SetAttribute. The DOM would then handle escaping on its own. But this concatenation pattern runs through every builder here, and each one feeds a single InnerXml assignment. Rewriting all of them would change a lot of code for one field and would risk subtle differences in output. Wrapping the value in System.Security.SecurityElement.Escape keeps the structure as it is. It turns `<`, `>`, `"`, `'` and `&` into standard entities, all of which are legal inside a double-quoted attribute. The parser decodes them, so GetAttribute("fieldName") on the result returns the original label.

I'll call ToString() on the cell before escaping. The concatenation today takes the object and implicitly renders DBNull as an empty string. Escape takes a string, and DBNull.Value.ToString() returns an empty string, so a missing label still becomes fieldName="". A label that already contains something like `&amp;` will be escaped again and read back literally as `&amp;`. That is correct, because it is what is stored. The other concatenated values stay unescaped: FSqlTableName, FSqlFieldName, FDataType and the resource strings in the Select_SendDown options and the CostCenterTree title. They are worth a separate look if any of them can ever hold these characters.

Nothing outside these builders should need to change, because consumers read attributes through the XML API and see the decoded text. Whether any consumer reads the raw InnerXml string and compares it textually still needs a look. Labels with no special characters produce byte-identical output, so existing definitions are unaffected.

A test should feed a row whose FieldName contains `&`, `<`, `>`, `"` and `'` through each builder. The InnerXml assignment must not throw, and the fieldName attribute of the resulting Variable node must equal the input exactly. It should also check a DBNull label, which should give an empty attribute, and an ordinary label, whose output should be unchanged. In the condition builder it should cover each switch case that writes fieldName, since each one is a separate concatenation.